The three ID helpers for letters, creature items and user items use the local names num, num2 and num3. From those names you cannot tell which value is the next sequential id, which is the random thousands offset and which is the small random extra. The doc comment's worked example uses the same opaque names. The helpers should read clearly at a glance, with the example written in the same terms, and they must keep producing exactly the same ids. This is part of a wider cleanup that gives meaningful names to unclear locals across the tool.

Today each of GetNextLetterIdAsync, GetNextCreatureIdAsync and GetNextUserItemIdAsync runs the same steps. It queries the max of letter_id or ui_id and adds 1. It seeds a Random from a Guid hash. It draws random.Next(2, 100) and random.Next(99, 9999). It returns the first value plus the second times 1000 plus the third. The logic is fine, but the names num, num2 and num3 say nothing. The summary example ("max 500, num2 5, num3 123 gives 501 + 5000 + 123 = 5624") only makes sense if you trace it back into the body.

I'm renaming the locals to nextId, thousands and extra in all three methods. I'm also updating the summary example to use those words, so the comment and the code agree. The creature and user-item helpers say they follow the same scheme as GetNextLetterIdAsync, so they should share vocabulary too. I considered pulling the shared arithmetic into one helper, since the three bodies are identical apart from the queried table. I'm keeping this to a pure rename, though. The sibling cleanups are renames too, for example in GetRandomString and the DnfTabsSetting constructor. A rename keeps the change trivially reviewable with no behaviour risk. Extracting a helper can come separately.

Nothing outside these methods refers to the locals, so no other code has to change. The Random bounds, the 1000 multiplier and the query expressions stay exactly as they are. A test, if one is written, should stub the max value and pin that the result falls between max+1 plus 2*1000+99 and max+1 plus 99*1000+9998. With max 500 that is 2600 to 109499. That range confirms the rename left the output range unchanged.